The edit form's colouring section still uses the old enumeration names in two places. One is the temporary trap that previews distance colouring. The other is the `Select Case` that decides when to show the colouring offset label. The enumerations have been reorganised and `DameColoracionConfigurada` now returns an `AlgoritmoColoracion`, so these spots no longer line up with the rest of the code. The distance-colouring preview and the "x:…, y:…" offset text must keep working for both distance colourings (by shape and by formula), matching the new trap and colouring vocabulary.

This part of `FRMEdicion` has two routines that build a throwaway `Trampa` to compute, per pixel, the distance used by distance colouring. Each wraps it in a `TrampaOrbital` and runs a one-iteration `AlgoritmoDibujo` on a transparent palette. Today that trap is built with `ModoColoracionTrampa.Ninguno` and wrapped with `TipoTrampa.Distancia`. After each preview, a `Select Case DameColoracionConfigurada()` matches `Coloracion.Distancia` and `Coloracion.Mixto` to decide whether `LBLValorDesplazamientoColoracion` shows the centre offset.

The rest of the project has moved to new names. `ParametrosAlgoritmo` builds its default `FormaColoracionDistancia` with `ModoColoracionTrampa.PALETACOMPLETA` and `TipoTrampa.SIMPLE`. The superformula preview elsewhere also wraps its single temporary trap with `TipoTrampa.SIMPLE`. Another partial of `FRMEdicion` already stores `DameColoracionConfigurada()` in an `Enumeraciones.AlgoritmoColoracion` and tests it against `DISTANCIA_FORMA` and `DISTANCIA_FORMULA`. This file is the leftover. Its `Select Case` compares an `AlgoritmoColoracion` against members of a different enumeration, and its trap construction uses names the new model probably no longer has.

I'll follow the mapping the neighbouring code already uses instead of inventing one. A single trap that only measures distance is a `SIMPLE` trap, the same as the default `FormaColoracionDistancia`. `SIN_TRAMPA` would be wrong because it means no trap at all, and the export code skips traps in that mode. For the colouring mode, the neutral default everywhere is now `PALETACOMPLETA`. The palette here is transparent and the trap's colour is fully transparent white, so the mode shouldn't affect the computed distance. Using the default keeps the preview consistent with the real parameters. The old pair `Distancia`/`Mixto` corresponds to the two distance colourings, `DISTANCIA_FORMA` and `DISTANCIA_FORMULA`. That matches the updated comment in the other partial: the offset is shown only for the two distance colourings.

Some things must not change. The trap centre is still built as `New Complex(DistanciaCentroX, -DistanciaCentroY)`, and the label still prints `-DistanciaCentroY`, so the Y sign stays the same as before. The first routine keeps `.auxUsarFormaDistancia = True` and the second keeps omitting it. That difference is deliberate, and renaming enum members shouldn't touch it. Both routines and both `Select Case` blocks need the same edit, or one preview path will drift from the other.

The `Trampa` constructor's parameter names have changed too: `Opacidad`, `Desplazamiento`, `Radio`, `ColorExterior`, `NombrePatron`, `Paleta`, `NombreFormula`, `AnguloReferencia`. These calls are positional, so they should still compile. I still need to check that the second argument, `255`, now lands in `Opacidad` and is meant to be there, since it sat where `Ciclos` used to be. I should also search the project for any other remaining `Coloracion.*`, `TipoTrampa.Distancia` or `ModoColoracionTrampa.Ninguno` references.

A test should check three things. Selecting `DISTANCIA_FORMA` or `DISTANCIA_FORMULA` should fill the offset label as "x:…, y:…" with Y negated. Other colourings should take the other branch. The temporary `SIMPLE` trap with `PALETACOMPLETA` should produce the same distance preview for a known centre, radius and rotation as the old configuration did.